The ACA coverage monthly breakdown control misbehaves when it is reused. The constructor that takes an aggregate group ignores it, so callers must also call AssignAggGroup. When UpdateControl runs, the reporting-company cells are created afresh instead of refreshing the ones already laid out. Every part-time update shifts the grey check legend entry a further 290 px left. Replaced table cells are never disposed. The control should keep the group it is built with, show the right reporting companies, keep the legend steady across repeated updates, and release the cells it replaces.

Today the ACACoverageEmployeeMonthlyBreakdownControl(AcaAggregateGroup) constructor chains to this() and then does nothing with its argument, so the group is lost unless AssignAggGroup is called afterwards. When setupCompanyIDs is set, UpdateControl assigns four new MonthlyCompanyReportingCoverageControl instances to the monthlyCompanyReportingCoverageControl1–4 fields. Whatever the table already holds is probably left pointing at the old instances, so the new data never appears where the user looks.

In the part-time branch, pbGreyCheck and lblLegendNoCoverageRequirement are moved 290 px left relative to their current position. That is right the first time, because it takes them from the designer X of 498 and 528 to 208 and 238. But the move repeats on every call, so a second update pushes them off the legend. The table cells are also rebuilt on each update without being disposed, which leaks handles over a session.

My fix has four parts. The constructor stores aggGroup. The four existing company controls are refreshed through UpdateAllMonthsCompanyReporting rather than replaced, so the controls already placed in the table stay valid. A legendInitialized flag lets the 290 px shift happen only once. I prefer the flag to resetting the positions to absolute designer values, because the designer coordinates would then be hard-coded in two places. I also need to dispose the old cells before the table rebuild around the Enumerable.Range(0, 4) loop replaces them, following the same dispose-then-clear pattern used in ResetCheckBoxFlowPanel.

The tests should pin down three things. First, the group passed to the constructor is enough on its own, without AssignAggGroup. Second, after AdjustControlVisualsForAggGroup and before any UpdateControl, the cell at column 3, row 7 of tlpMainTable already shows "FOUR" in lblCompanyMonth1. Third, for the part-time employee, calling UpdateControl a second time leaves greyCheck.Left unchanged, and the control that was at position (1, 1) is disposed.